Three MDBA tests each build their own point-to-multipoint 9B system inline, and the copies have drifted. One puts both fixed stations on the same structure, with blank IDs and power "1". Another builds a central with no fixed stations at all, so the save/open round trip never covers fixed stations. The tests should share one realistic setup, with each fixed station on its own structure.

Right now each test assembles a Circuito9B by hand. The multipoint test adds a third structure to Lista2A and hangs two ClaseEstacionesFijas_9B entries off Lista2A[1] and [2]. The link test uses hard-coded "S2" values for both fixed stations. That is why its expected Estructura sequence ends in four S2 entries, when a real system would have S2, S2, S3, S3. The round-trip test declares "0" fixed stations and adds none. These drifting copies hide differences between the tests. I'll move the construction into a protected static helper in the shared base, taking the number of fixed stations. It builds the central at S1 with Eqp 1022431, and each fixed station k sits on structure k+2 with Eqp 1022631+k, the numbering I expect FormularioRc9B uses.

The tricky part is Lista2A. CargarMdba already loads some structures, and I don't want to add duplicates. So the helper adds a structure only when Lista2A.Count is less than k+2, then takes Lista2A[k+1]. The count passed in also becomes the central's declared number of fixed stations. Callers need updating. The link test should now expect the sequence to end S2, S2, S3, S3. The round-trip test should call the helper with 1 and check that the fixed station's Eqp_Id2, "1022631", survives saving and reopening. It should still assert 4 structures in Lista2A, which confirms the helper didn't add an extra one.